The model-layer classes in com.elrevia.tormelin.gui.model still import the client, client.resources and controller namespaces and the com.ms helpers. This keeps the model bound to the GUI client and controller layers, which it shouldn't depend on. Clean up these dependencies so the model stands on its own.

This file opens with using directives for com.ms.@internal, com.ms.lang, com.elrevia.tormelin.gui.client, client.resources and controller. Its Imports region also aliases ConnectionCommand, EntityUtils, IConstants and IconManager from those namespaces. The model namespace shouldn't reach upward into client or controller code. These references make the layering look tangled and probably block building the model on its own. I'll drop those directives and aliases and keep the java.util, java.lang, com.tormelin and view imports, plus the aliases for Connection, IconInfo, IconModel and the rest. I'm not adding a shim or moving types.

Several sibling model files carry the same import block, so I'll clean them all together. One of them doesn't import client.resources as a namespace. Before removing anything I need to check that none of these files' bodies still uses ConnectionCommand, EntityUtils, IConstants, IconManager or anything from com.ms. If a body does, the fix is real refactoring, not just deleting imports. The test is simply that the model project compiles with these namespaces gone and nothing else changes.